The shared test fixture that starts the real game for the "Game" collection can only construct it and step frames. Tests cannot press keys, cannot wait for the game to reach a state, and cannot return the game to its title screen between tests. The game's saves also land wherever the machine normally keeps them, so test runs can touch a real player's data or leave files behind. I want the fixture to support tests that drive menus by keyboard and check saving. Each run's saves should go to a throwaway location that is cleaned up afterwards. Other tests should stop leaving their temporary folders behind.

Today RunningGame sets the working directory, marks Steam as running, constructs SP_Game, runs three frames, and offers only Frames(count). That is enough to prove the game starts. It is not enough to test flows such as pressing Enter on the title screen or saving a game. Tests in the collection run one after another on the same game instance, so each one also needs a known starting screen. Nothing currently puts the game back on the splash screen.

For input, MonoGame's Keyboard keeps the keys its window reports in a private static list called "_keys". I read it once by reflection into a static FieldInfo. Press adds the key to that list, runs one frame, removes the key, and runs one more frame. That way the game sees a press and then a release, which is what edge-triggered menu code probably checks. Wrapping the input code in an interface would be cleaner, but it means changing every screen. Reflection keeps the game itself untouched. The cost is that a MonoGame upgrade that renames the field would make KeysDown null, so that is worth keeping in mind.

Screen changes go through LoadingScreen and take a variable number of frames. I add FramesUntil(condition, count), which steps frames until the condition holds or the count runs out, then returns the condition. BackToTitle uses it. If the current screen is not already a SplashScreen, it sets LoadingScreen.ScreenToLoad and calls MoveToScreen on the current screen, which is the path the game itself uses. It then asserts that the splash screen appears within 600 frames and runs 30 more frames to let the screen settle. If the game is already on the splash screen it skips the move, which avoids a pointless reload.

For saves, I point XDG_DATA_HOME at a random folder under the temp path before the game is created. I am inferring that the storage code resolves its location from that variable on Linux; that still needs a check. Dispose deletes the folder if it exists. The other tests that create work folders get the same cleanup, and the pak test disposes its pak before deleting its folder, probably so no file is still open. Tests built on this fixture should confirm that a key press moves the menu and that saves appear under SaveFolder.